On Mono, after choosing 重命名 from a sheet's drop-down menu, the rename box appears but the keys typed next go to the closed, hidden drop-down and never reach the box. The box should have focus and receive the typing, so renaming works from the keyboard.

Today the browser test only asserts that `_txtBox` becomes visible after selecting 重命名, so it passes while the real bug stays hidden. The cause is in the popup host. On Mono the drop-down holds `Application`'s private static `keyboard_capture` field, and `PopupControlHostNew_Closed` never releases it. Keystrokes keep going to the closed drop-down instead of the box. The fix there is to clear that field when it still points at this host, checking first that the field exists, since it is private to Mono and may be null elsewhere.

In the test I want to pin down both sides of this. The box must be visible and focused. Right after the selection, `keyboard_capture` must read null through reflection, which needs `System.Reflection`'s `BindingFlags` in the test file. That way a regression in the Closed handler fails here rather than only when someone tries typing by hand.